The stopwatch control's saved-value code creates `TimeSpan` objects that are overwritten before they are ever read. This is redundant code that makes the parsing harder to follow. The same pattern shows up elsewhere as throwaway instances and unneeded casts. The code should read cleanly, and displayed and parsed values must stay exactly the same.

In the callback that shows a `StopwatchItem`'s saved value, `span` is first set to a new `TimeSpan` and then immediately reassigned from `GetSavedStopwatch()`. `GetSavedStopwatch` has the same problem twice over. It creates a `TimeSpan`, sets it to `TimeSpan.Zero`, and then replaces it with one built from the split fields before returning it. None of those earlier values is ever read. I plan to declare `span` directly from the method call and have the method return the constructed `TimeSpan` directly. The parsing stays untouched: split on ':', split the seconds on '.', multiply hundredths by 10, and let hours over 23 go through the hours argument. Because of that, the formatted text stays identical.

The same cleanup belongs in the sibling files. The throwaway `TimeCaptionDataType` instance in `OnTimeDataTypeChanged` goes, and so do the redundant `(string)` casts on values that are already strings, such as `comboAlarm.Text` and the results of `ToString()`. A test should check that a saved string like "25:03:07.45" still parses to the same `TimeSpan` as before.